When creating a new labour entry (main d'oeuvre) without choosing a unit type, clicking save fails with an error instead of a clear message. The form should also stop refreshing every time it regains focus, for example after a dialog closes, which can disturb what the user is typing. The form should refresh only when it first opens. After a new entry is saved successfully, the form should be cleared for the next entry, and not cleared when the save fails.

The insert path in FnSaveClient casts CBData[indexIDTypeUnite].SelectedItem to myCBItem and calls getID() without checking it, so a new entry with no unit type selected breaks. I will check for a null selection first, show an error asking the user to choose a unit type, and return false before a new reference is taken from RefMgr, so no number is used up on a failed attempt. The form also hooks FrmFicheClient_Activated to Activated, which probably runs again each time focus comes back, including after each MessageBox closes. I will attach the same handler to Shown instead, so it runs once when the form first appears.

Today, after a successful insert, DBIDMO is set to the new ID and then straight away overwritten with "CLEAR" inside FnSaveClient. That makes the function's own result unclear, and any other caller probably gets the reset without wanting it. I will let FnSaveClient keep the real ID and move the reset into the save-button handler. I capture whether the record is new before calling FnSaveClient, because the call changes DBIDMO, and I reset only when the save returns true. Tests should cover three cases. Saving a new entry with no unit type shows the message, inserts nothing and keeps the fields. Saving a new entry with a unit type inserts it and clears the form. Saving an existing entry does not clear it.